The window tests each carry their own copy of the same setup. That copy holds a temporary offline database file, the data access and lookups built over it, the saved synchronization context that is restored and the file that is deleted on dispose, and the small helpers for reading private fields and waiting on data calls. The copies have already drifted: one field reader walks base types and another does not. Every test also reaches into the start tests for the message pump and the context switch. I want one shared home for this setup so that each window test class holds only its own tests.

Today StationTests sets up its own temporary .db path in a field initializer. It creates NotesDataAccess and VentsimNoteLookups over that path and calls StartTests.UseWindowsContextOnThisThread. Its Dispose puts back the saved SynchronizationContext and deletes the file. It also defines a Field<T> that walks up the base types, and two Wait overloads that run a data call through Task.Run and block on the result. RecordTests and AccountTests hold near copies of the same code. RecordTests' Field<T> only checks the form's own type, which is the drift I want to stop. All three call StartTests.PumpUntil to run messages until a form reaches the state the test expects.

My plan is an abstract base class, WindowTests, that owns all of that. It holds the file, _data, _lookups and the saved context as protected or private fields, plus a virtual Dispose. It also takes over the context switch, PumpUntil, the base-walking Field<T> and both Wait overloads as protected statics. I move the context and pump helpers in from StartTests rather than calling them across classes, because they only matter to tests that open windows. The comment on UseWindowsContextOnThisThread explains the Mono invoke_control issue, and that comment belongs next to the only code that depends on it.

I considered an xUnit class fixture instead of a base class. A fixture is shared across every test in a class, though, and each test here needs its own fresh database and its own thread's context. Inheritance keeps the per-test lifetime that the constructors and Dispose already give.

There are some edge cases. AccountTests has its own cleanup of AppConfig and the message box hook, so Dispose has to be virtual and its override calls base.Dispose last. Some other class may have async tests whose awaits would hang under the WinForms context, since nothing pumps the loop. So the base constructor takes a useWindowsContext flag that defaults to true, and such a class can take the context itself where it opens a window. The base constructor runs before the derived one, so AccountTests' _data.SetUrl still sees a built _data. The old collection comment on RecordTests about tests sharing one thread no longer describes how things work, so it goes. Other callers of StartTests.PumpUntil and UseWindowsContextOnThisThread still need checking before those members are removed from StartTests.

For StationTests the change is mostly deletion. I drop the now-unused usings (Reflection, Threading, Tasks and ColumnEditors) and swap the StartTests.PumpUntil calls for the inherited PumpUntil. Store, Open and SaveAndWait stay as they are. The existing tests are the check here: opening and saving EditStation, the link search showing "Showing 1 station(s)", and recovering "Fan Drive" while "Pump Station" stays deleted should all pass unchanged. The next run should also show that no temp .db files are left behind and that the context is restored between tests on a shared thread.